When the local-drive check returns ValidatedButWarning, sync folder validation stops early and never checks whether the NTFS disk has enough free space. A folder that passes with a warning should still get the later checks. The final result should keep the warning.

In the validation method, ValidateIsLocalDrive can set result.State to ValidatedButWarning. The code stores that in result1 and returns early only if the state is neither the warning nor Ok. The comment says the warning is reset to Validated so the later checks can use plain equality, but nothing actually resets it. So ValidateIsEnoughSpaceFreeOnNtfsDisk runs with the state still ValidatedButWarning. The following `!= Ok` test then probably returns right away, and the warning case skips every later check. I also want to fix the comments, which say "Validated" where the enum value is Ok.

The fix is to set result.State to Ok explicitly after remembering the warning in result1. I prefer this to rewriting each later check to accept both states, because every later check depends on one simple Ok comparison. I still need to confirm that result1 is used at the end to restore ValidatedButWarning when all checks pass. Tests should cover three cases:
- A warning from the drive check plus insufficient space returns the space failure.
- A warning plus enough space still ends as ValidatedButWarning.
- An Ok drive check runs exactly as before.